The shader validation test in BundleTests writes each program variant into a fresh temporary directory and runs glslangValidator on it. When a variant fails validation, or when an exception is thrown partway through, the temporary directory is never deleted. Failed runs therefore leave stray folders in the system temp location, and repeated failures keep adding more. The directory should be removed every time the test finishes, whether it passes or fails.

Right now the test builds the list of define combinations, creates a directory with Directory.CreateTempSubdirectory, and loops over every combination. Each pass writes program.vert and program.frag, runs glslangValidator with "-l program.vert program.frag", and calls Assert.True on the exit code. Directory.Delete(folder, true) runs only after the loop ends. A failing Assert.True throws, and so can File.WriteAllText, Process.Start, or a missing validator executable. Any of those skips the delete, and the folder stays behind. That happens in exactly the cases where someone is rerunning the test to chase down a broken shader.

I plan to put the loop in a try block and move the recursive delete into finally, so cleanup runs on every exit path. The assertion, the messages, and the per-variant logic stay as they are. I prefer this over catching exceptions and rethrowing them, because a finally block keeps the original failure and its message untouched. I also prefer it over making a new directory for each variant, since that would add churn without helping cleanup. One edge case: the `using var validator` is scoped to each iteration, so the process handle is disposed before the finally block runs and should not keep the files locked when the delete happens. Nothing outside this method needs to change. To confirm the fix, I would force a validation failure and check that no temp subdirectory is left afterwards.